The settings INI file cannot hold some ordinary entries. Key names containing digits or underscores, such as Player_2, are not accepted, and values that start with anything other than a letter or digit, such as -1 or a quoted "p", are not read back. Such keys and values should write and reread as stored, so settings round-trip.

The INI line parser only starts and continues a key name on char.IsLetter, so a name like Player_2 breaks as soon as the digit or underscore appears. When it looks for the start of a value, it accepts only char.IsLetterOrDigit and otherwise returns LineType.Error, so a leading minus sign or quote rejects the whole line. I'll let names take letters, digits and '_', both at the start and inside the name. For values, any character that isn't skipped first should start the value. Loosening the value start means ';' and '#' could now reach stored values, and the reader probably treats those as comment markers. So the value check in the setter, which today refuses only '\n', should also refuse ';' and '#'. That keeps written values readable.

One existing expectation changes. The config test's Pause entry holds "p" with its quotes. It used to fail to parse and fall back to the default "p", and now it comes back as the literal quoted string. The INI test should set Player_2 to -1 and check that a fresh INI reads back exactly "-1".